The graphics device exposes its plane and view state through meaningless members like hqa, hqb, hqc, hqd, hqe, hpz and hpy. Chart drawing code that shifts planes is hard to read and easy to get wrong. Callers should use descriptive names for the origin, axes, projection type and related state instead.

In this file, two places move the drawing plane before drawing. The first shifts the device origin along its second axis by a cross offset when bop is set. The second shifts it by lane inside a DeviceScope. Both then call SetPlane with the shifted point and the device's first two axes. Today they read these as hqa, hqb and hqc. Other code shows what these are: hqa is the point that bounds X and Y are measured from, hqb and hqc are the width and height directions, and hqd is the depth direction. So the natural names are Origin, AxisX, AxisY and AxisZ. Nearby state gets names of the same kind: SwapAxes, ProjectionType, ViewDepth, Shading, Volume, Viewport, AngleX/AngleY and OffsetX/OffsetY.

I am renaming the members rather than wrapping them in aliases, so only one set of names remains. In this file the arithmetic and argument order stay exactly as they are. Every other user of the device members must move to the new names in the same step, or the build breaks. That includes comments that mention hqe or hpy. A rendering test that draws lane-offset and cross-offset series should produce identical output before and after.